With the DM policy set to "followers", the rule should only gate who may start a new conversation. Someone I already have a conversation with should still be able to reply even if they don't follow me. A stranger who doesn't follow me should be refused. Today this distinction isn't enforced or checked.

The social test already switches the policy through vm.SetPolicyCommand to "followers" and checks that both the view model and Api.GetDmPolicyAsync report it, then restores "everyone" in the finally block. It never checks what the policy actually does to incoming messages. The intended meaning is that "followers" limits who may open a new thread. It should not cut off people I'm already talking to. If the server checks only whether the sender follows me, existing correspondents who don't follow me get locked out of their own thread.

The server-side DM post handler probably needs to allow a sender when a conversation with the recipient already exists, and apply the follower check only otherwise. That handler still needs a look. In the test I act as two users while the policy is "followers", and neither of them follows me. Keller already has a conversation with me, and posting to /api/social/dm/with/{login} must return 201. Nguyen has none and must get 403. Both clients are disposed before the finally block resets the policy.